The parser code that builds the WITH clause, member expressions and sub-expressions still reads each hierarchy's selected members through its underscored `_Member` field. Elsewhere in the project, callers now reach a hierarchy's members, functions and member properties through consistently named public collections. These routines should go through the same public member collection as the rest of the parser. One name then means one thing across the codebase, and the hierarchy's internals can change without breaking these loops. The generated MDX must stay the same.

In this part of `Parser`, several routines walk `ParserHierarchies` (or `mvarParserHierarchies`) and act only on hierarchies that have members. Each one checks that `_Member` is not Nothing and that its `Count` is above zero. Three of them then iterate `_Member` and test a non-empty `Expression()`, `With()` or `SubExpression()` on each `ParserMember`. The first routine stores the same kind of check in `MyBooleanGlobal1` before clearing `MyAlias` and looping. Every one of them depends on the field name directly.

The other parser files now use named collections on `ParserHierarchy`: `ParserFunctions`, `ParserMemberProperties` and `ParserMembers`. The select builder already decides whether a hierarchy has members with `ParserMembers.Count > 0`. If these routines keep reading `_Member`, the same question gets answered through two different names. That only works as long as both names point at the same list, which I still need to confirm in `ParserHierarchy`. The simplest fix is to rename the access in place and keep the same null and count guards, so behaviour is unchanged. I won't add a helper such as a `HasMembers` property. The other files repeat the inline `Count > 0` check, and this is meant as a naming cleanup, not new API.

The `IsNot Nothing` guard stays on purpose. Whether `ParserMembers` can ever be Nothing is still open. The `AndAlso` ordering means `Count` is never read on a null collection. In the first routine I am only changing the condition. The `For Each MyMember In MyHierarchy._Member` that follows still reads the field, so I need to check whether `_Member` remains accessible from `Parser` and is the same collection as `ParserMembers`. If it is not, the guard and the loop would disagree, and that loop needs the same change.

A test should build hierarchies in three states: with members, with an empty member collection, and with a missing one. It should then confirm that the WITH, expression and sub-expression output is identical to before. It should also confirm that hierarchies without members add nothing and do not throw.